The proxy wrappers that retry a call after renewing the auth token each decide "the token needs renewing" by a different value: `eHttpStatusCode.BadState` in the plant proxy, `AuthenticationTimeout` in the mobile app proxy, `ResultCode.AuthTokenRenewalRequired` for remote control, and `ProxyResult.eStatusCode.AuthtokenMissingOrInvalid` elsewhere. These scattered custom codes do not match the standard HTTP status the results now carry, so renewal and retry are unreliable. Every wrapper, starting with the plant proxy, should recognise the same standard status, 405 Method Not Allowed, as the signal to renew and retry once.

In the plant proxy wrapper, every method follows the same pattern. It calls the inner `m_plantProxy` method and checks whether `result.StatusCode` equals `eHttpStatusCode.BadState`. If it does, it awaits `authToken.TryRenewAsync(RenewalService.Value, cancellationToken)` and, when that succeeds, repeats the call with the same token instance. `SetPlantMode`, `SetHoliday`, `ResetHoliday`, the DHW, hybrid, heat pump and VMC setters, `GetSystemState` and `SetPlantSettings` all share this pattern. Any status other than the trigger goes straight back to the caller.

The trouble is that the trigger is a project-specific enum value, and each sibling wrapper picked its own: `AuthenticationTimeout` for the mobile app proxy, `ResultCode.AuthTokenRenewalRequired` for remote control, and `ProxyResult.eStatusCode.AuthtokenMissingOrInvalid` for virtual zones and smart comfort. The results now probably carry a standard `System.Net.HttpStatusCode`, and the backend's signal for an expired token is 405 Method Not Allowed. Comparing against these custom values is therefore either a type mismatch or a check that never matches, so the renew-and-retry path never runs. I am replacing each `BadState` comparison with `System.Net.HttpStatusCode.MethodNotAllowed`. I use the fully qualified name rather than a `using` so it cannot be confused with any similarly named type in the BrineNex namespaces. `BrineNex.Common.Entities` was probably imported only for `eHttpStatusCode`, so I drop that import. I still need to check that nothing else in the file depends on it.

The repetition suggests pulling the check and retry into one shared helper that takes a delegate. That would be cleaner, but it would reshape roughly fifteen methods and their cancellation and ordering behaviour all at once. The sibling wrappers are changing in the same way right now, so I keep this a like-for-like swap of the trigger value. That keeps the behaviour easy to compare with the other files, and a helper can come later.

The edge cases stay as they are, because only the compared value moves. The retry happens at most once. A second 405 after renewal goes back to the caller unchanged. If renewal fails, the first 405 result is returned. One `cancellationToken` governs the first call, the renewal and the retry. The retry relies on `TryRenewAsync` updating the same `authToken` object in place. Any other status, including a genuine 401, now passes through untouched, so it is worth confirming with the backend that 405 is really the only expired-token signal. The comment near the top still reads "Only BadState triggers renewal" and needs a look so it does not mislead readers.

Beyond this file, the mobile app, remote control, virtual zones visibility and smart comfort preference wrappers switch to the same comparison. Other wrappers not listed probably follow the same pattern and should be checked, and anything that maps server responses into the old enums may need the same treatment. The virtual zones and smart comfort setters block on `.Result`, which is an existing quirk that this work leaves alone.

Tests should use a fake inner proxy. When it returns 405 first and then success, renewal should be called once and the retry's result returned. When renewal fails, the original 405 result should come back with no retry. When the retry also returns 405, there should be no second renewal. A non-405 failure should cause neither renewal nor retry. A cancelled token should stop the retry. `GetSystemState` and `SetPlantSettings` are worth covering because they sit together at the end of the class.